A few navigation and layout pieces break in ordinary situations. A screen anchor set to the right edge throws away the object's vertical position, and anchoring to the top or bottom edge does nothing. The platform switcher fails outright when the build config has no "tk2d.withoutRetina" entry, when it should pick "2x" on a large screen. The carousel buttons, global navigation after returning to id 0, and the messenger when handlers subscribe or throw during a send also need to behave reliably. Each case should be covered by a test so it cannot regress.

For ScreenAnchor, the Left case keeps screenPos.y and only replaces x, but the Right case builds a vector with y set to 0. An object anchored right is therefore pulled onto the horizontal midline. Top and Bottom have no case, so those anchor types fall through the switch and leave the object where it is. The fix follows the existing pattern. Right keeps screenPos.y. Top sets y to height minus extent.y minus _margin and keeps x. Bottom is the mirror image. For the test I use a 1024 x 768 screen and an orthographic size of 3.84, which gives a half-width of 5.12 and a half-height of 3.84. A 1 x 1 box collider at (1, 2) should end at x 4.42 with y 2 on the right, at y 3.14 with x 1 on top, and at y -3.14 on the bottom. Those figures imply a margin of 0.2, and I expect that to be the serialized default, though I still need to confirm it. AnchorPoint is a private nested enum, so the test sets it through reflection.

In tk2dPlatformSwitcher, the fallback passed to BuildConfigUtil.Get is string.Empty, and bool.Parse throws on an empty string. Any build config without the retina key crashes the switcher before it ever reaches the screen-size check. I could guard the parse with TryParse, but passing bool.FalseString as the default is the smallest change and keeps the intended meaning: a missing key means retina is allowed. The test removes the key from the loaded parameters, sets a 2048 x 1536 screen, adds the component, and expects CurrentPlatform to be "2x". The parameter dictionary is probably shared, so the key goes back in a finally block so other tests are not affected.

The messenger needs two behaviours pinned down. The first is re-entrancy. A handler for "outer" subscribes to "inner" and then sends "other". That subscription has to survive, so a later send of "inner" reaches it. The second is exceptions. A handler that throws FormatException should let the exception reach the caller, and it must not leave the messenger stuck in a dispatching state, where later subscriptions would be deferred forever. I expect the cause is an in-send flag or a pending-subscription list that is only reset on the normal return path. If so, the reset belongs in a finally block. I still need to check how the messenger actually queues subscribers during a send. The expected log at the end is "inner" followed by "after".

For the carousel buttons, each click should rotate the wheel by a fixed step from wherever it currently stands. It should not target a position worked out from some fixed starting point. After two clicks, with 1.1 seconds for each turn to settle, the circle should read 240 degrees and the gear 120. That is consistent with the gear turning opposite to the circle, but I need to check the rotation code to confirm it. The test needs a child named "Button" under the circle and all the shadow objects wired in, because the component probably looks these up.

I am also extending the global navigation test. After CallByid(0), a following CallNext should advance normally. The expected record of calls becomes 0, 1, 0, 1, 0, 1. Id 0 is the edge case here, since a zero id is easy to confuse with "nothing selected". I still need to look at how the navigator tracks the current id.

These tests only prove anything if the fixes land with them: the switcher default, the ScreenAnchor cases, and whatever carousel, messenger and navigation changes the tests uncover. I will run each test against the current code first, to see which ones actually fail there.